The bracing equations look up their symbols in the general equation nomenclature (`EqNomenclature.Symbol`) but pass them to the bracing nomenclature's `DisplayName`. This mismatch spreads across the axial and shear stress equations for the cleat and plate checks. It ties the bracing display names to an enum they do not own, and it makes the two nomenclatures easy to drift apart. Every bracing equation should take its symbols from the bracing nomenclature itself. The equation log text should stay exactly as it is now.

Each bracing stress equation here builds its log line with `AddEquationToLog`. It uses a format string and a string array that starts with the six fixed tokens (`~*s~` through `~*B~`). After those come display names and formatted values. Each display name comes from `NomenclatureBracing.DisplayName`, but the symbol it receives is an `EqNomenclature.Symbol` member: `fa`, `V_c` and `l` in this file, and `qa`, `H_c`, `fa_p`, `qa_p`, `t_p`, `H_b` and `V_b` in the sibling files. So the bracing lookup depends on an enum from a different nomenclature. That coupling is what I want to remove.

I am only changing which enum is qualified, to `NomenclatureBracing.Symbol`, in both the factored and plain branches of each equation. The format strings, the order of the array entries, the `TimesFactor` slot at {7} and the data types stay untouched. The comments about index shifting therefore stay true. I am not changing `DisplayName` to accept the old enum and convert it. That would keep the dependency and hide it. I am also not reshaping the equations, which would risk misaligning the placeholder indices.

Every member I reference has to exist in the bracing `Symbol` enum under the same name. That enum probably needs a look to confirm it has `fa`, `qa`, `fa_p`, `qa_p`, `V_c`, `H_c`, `V_b`, `H_b`, `t_p` and `l`. If `DisplayName` maps by enum value, the display text must also stay the same. I also need to find other bracing equation files that still use `EqNomenclature.Symbol` and convert them the same way. I will not assume `EqNomenclature` can be deleted, because non-bracing code probably still uses it. A test should log each equation, with and without a factor, and check that the rendered text, including the symbol names, matches the current output.